The install manifest's file name is hardcoded inside the config service, separately from the path that the shared path helper already knows. The two could drift apart. The service should take the manifest's name and location from one source, so that reading, writing and logging all refer to the same file.

Right now ConfigService keeps its own ManifestFileName constant, "install_manifest.json". It uses that constant when it logs a failed read and when it writes the manifest into a given directory. PortPaths already exposes a Manifest path, and the read side probably uses it. That leaves two definitions of the same name. If someone renames the file in PortPaths, the service keeps writing under the old name, and its warnings point at the wrong file.

I'll drop the constant and use _paths.Manifest everywhere. The warning can log the full path, which makes it more useful. For the write, the caller passes in a directory, so I can't just write to _paths.Manifest. Instead I combine dir with Path.GetFileName(_paths.Manifest), which keeps writes to arbitrary directories working. A test should write a manifest into a temp directory and check that it lands under the same file name that PortPaths.Manifest uses, and that it reads back correctly.